When the order confirmation dialog on the spread order ticket hits an error, the exception is logged and the order is still sent, even though the user never confirmed it. A failure while confirming should stop the order from going out.

Right now the confirmation step sets a local bCancel to false, then runs the dialog on the view's Dispatcher through BeginInvoke followed by Wait(). If anything inside that delegate throws, the catch block passes the message and stack trace to Func.SystemLogger and does nothing more. bCancel stays false, so the caller goes ahead as if the user had confirmed. The comment even says so. For an order ticket that default is wrong. An exception here means we don't know what the user chose, and failing toward "don't send" is the only reasonable outcome.

The smallest fix is to set bCancel to true in that catch, after the logging, and update the comment to match. I keep the default at false so the normal confirm path is unchanged. I'd like a test that forces the dialog code to throw and checks that no order is sent and that the log entry is still written.